The test form's login sends the username and password into the form body as they are typed. Characters such as & or = in a password break the login. Also, the download always appends to the target file, so a server that ignores the range and resends the whole file leaves a corrupted file. Both should just work.

Right now the login body is built by joining "username=" and "&password=" with the text box contents directly. The request is sent as application/x-www-form-urlencoded, so any reserved character in the credentials (&, =, +, %, spaces) ends up as a separate or mangled field. Encoding each value with HttpUtility.UrlEncode from System.Web fixes this. It needs the using directive and probably a reference to the System.Web assembly, which still needs a check. The fixed "&submit_login=submit" tail stays unencoded because it is a literal.

The download opens the FileStream with FileMode.Append no matter what. If the server honours the range it answers 206 PartialContent, and appending is correct. A 200 means the whole body is coming again, so the file should be truncated with FileMode.Create. The cast to HttpWebResponse assumes an HTTP request, which this form makes. Tests should cover a password with & and = arriving intact, and a full 200 response overwriting an existing partial file rather than growing it.